When a queued message can't be turned into a request, for example a message that needs credentials sent before any exist, the exception escapes the send coroutine. The caller's error callback never runs, and the server stays busy, so every later message stalls. Such a message should fail to its caller, and the queue should move on.

Right now the coroutine sets _busy and resets _requestTime. Then it builds the request with HeroMessageToUrl, HeroMessageToForm, HeroMessageToHeaders and the cookie store, and it creates the WWW, all outside any guard. If any of these throws, and header building probably throws NoSessionException when no session exists, the coroutine dies. _busy stays true and onError is never called. I'll wrap just the building step and the WWW constructor in a try/catch. On an exception I reset _requestTime and _busy, pass the exception to onError, and yield break. Because C# doesn't allow a yield inside a try block that has a catch, I declare web before the try and keep the wait loop after it. The timeout and response handling stay as they are.

A test should send a Login before any credentials exist. It should check that its error callback gets a NoSessionException, and that a Register queued behind it still completes with a user id.